When the drawing runs right-to-left, the "last" station-number placement points for the top and bottom lines are left at an empty default coordinate. Station numbers can then land at the origin instead of near the drawing. They should start from a sensible position in that direction too.

Right now coordToPlaceStationNumberOnTopOffsetLast and coordToPlaceStationNumberOnBottomOffsetLast are created as empty Coordinate2D objects. They only get real values inside the !rightToLeft branches. When rightToLeft is true, both stay at whatever Coordinate2D defaults to, probably zero. Any later placement that reads them then starts from the drawing origin instead of from the drawing itself. The null stationOnTopLast and stationOnBottomLast suggest these coordinates act as a fallback until a real station sets them.

The smallest fix is to give the initial values meaningful defaults. For the top, I use X = dBegDrawPointX and Y = dTopLineVert. For the bottom, I use X = dBegDrawPointX and Y = dLeftSide. The left-to-right branches still overwrite them unchanged. I prefer this to adding an else branch because it covers every path that skips the assignment. Whether dBegDrawPointX is the right start point for right-to-left still needs a look against how X advances in that mode. A test should render a right-to-left layout and check that the first station labels sit on the top and bottom lines, not at the origin.